Buttons that use the MediaPlayerButton theme do not render a working template today. The theme's state styles target a content presenter named PART_ContentPresenter, but nothing builds that visual tree, so the button's content, such as the "Play" label, does not show and the hover and pressed styles have nothing to act on. A button using this theme should display its content through a presenter of that name. The presenter should carry the button's background, border, padding, corner radius, foreground and content alignment, and it should honour access keys, like a normal Avalonia button does.

The theme builder for the button creates and returns a ControlTheme whose state styles look for PART_ContentPresenter. Nothing in this class actually builds the template they rely on, so a button with this theme probably gets no presenter and shows no content. I need a builder that returns the template root and that the theme's Template setter can call. I will put it next to the theme builder as a nested class with a static Build method that takes an IServiceProvider. I still need to check that the setter points at that name.

The template is a Border whose Background, BorderBrush, BorderThickness and Padding are TemplateBindings to the TemplatedControl. Its child is a ContentPresenter. The presenter binds the same brush and thickness properties plus CornerRadius, ContentTemplate, Content, Padding, Foreground, and the horizontal and vertical content alignment. It also sets RecognizesAccessKey, and its TextAlignment is set to Justify. I could have pointed the theme at the stock Button template instead. I build the tree here because the state styles depend on the exact part name, and keeping the template next to those styles keeps the two consistent. The presenter gets its Name set directly and is also registered in the INameScope taken from the service provider. The XamlIlContext gives out the scope that the deferred factory made for the template, so template-part lookups work.

The edge case is a missing provider or one with no name scope. The null-conditional calls make registration optional, and because Name is still set, a visual-tree search still finds the part. The test should apply the MediaPlayerButton resource to a Button whose Content is "Play" and show it in a window. It should then find the single ContentPresenter named PART_ContentPresenter and check that its Content is "Play" and that it produced a TextBlock with that text.